The benchmark run in the `Is` test times `Run(iterations)` with wall-clock readings from `DateTime.Now`. Their coarse resolution makes short runs come out imprecise or even zero. The elapsed time should come from a high-resolution timer and still be reported in seconds.

Right now the method calls `BuildData`, takes `DateTime.Now` before and after `Run(iterations)`, and stores `end.Subtract(start).TotalSeconds` in `LastMeasuredElapsedTime`. `DateTime.Now` is a wall-clock value with coarse resolution. Fast runs therefore get quantised, and any clock adjustment during the run would skew the number. The other benchmark variants (Switch, StaticTyping, Dynamic, Reflection) need the same fix so their results stay comparable.

The project already creates a `PreciseMeasurements.HiPerfTimer` in the Dynamic benchmark, so I'll create one, start it just before `Run`, stop it right after, and convert `ElapsedMilliseconds / 1000d` so the unit stays seconds. I'll keep `BuildData` and the peak working-set lookup outside the timed region, as they are now. The division must use a double literal to avoid integer truncation. A test should check that a non-trivial run produces a positive value of the expected magnitude in seconds, not milliseconds.